Many files in the WinForms client carry using directives for namespaces they no longer reference, such as OAuth2, JsonWebToken.Api, FondsManagement, GlobalesMarketing and LoganalyseForm. These make real dependencies hard to read and set off analyzer warnings. They should be cleaned out without any change in behaviour.

This file imports lanneno.Authentication.OAuth2, lanneno.Authentication.OAuth2.JsonWebToken.Api and the FondsManagement, GlobalesMarketing and LoganalyseForm form namespaces. It probably uses nothing from them, while it still needs Meldung repositories, Konfiguration, the BonitaetsCenter, LeadManagement and Zaehlerstandseingabe forms, System and System.Net.Http. The same kind of clutter shows up across the solution, so I am doing a broad sweep rather than fixing one file. In one other file I am folding several unused usings into a single `using static CrossCutting.Data.Source.Dynamic.DynamicServerApiClient`. That is a real change to how names resolve there, so it needs a closer look and is more than a pure deletion.

The risk is small. It comes down to extension methods or attributes that are found only through a namespace import. The IDE may not flag these as used, so I rely on the compiler for each file rather than trusting the grey-out. The build is the real test: a clean compile with no new errors, and the existing tests still passing, since none of this should change behaviour.